Code across the grid adapter, framework, resources and UI controls still looks types up through the old `UtahTypeResolver` helper. We want every one of these lookups to go through the common type resolver, so the project has a single entry point for resolving type names. The behaviour seen by callers, such as context-menu entries and snap-in lookups, should stay the same.

In this grid adapter, the row-header and body context menus each fetch the "ID.PropertyFrame" menu item. They do it through ResourceManager.GetResource, passing the type that UtahTypeResolver.Resolve returns for ".Framework.PropertySnapIn" with a null assembly. The same call pattern shows up across the codebase: EditManager's DefaultSnapinType, the CreatorType getters, SnapInType, the blob manager lookups, and the excluded-services check that uses FullName. The goal is to move all of them onto TypeResolver, which keeps the same Resolve(name, assembly), single-argument Resolve, and FullName call shapes. That makes this a rename of the call target rather than a change in logic.

I keep the arguments exactly as they are, including the leading-dot short names and the null assembly, so the lookups behave as before. Where a plain `TypeResolver` could be ambiguous inside a namespace, such as Framework.Resources or the FilteredImage code, I write Common.Base.TypeResolver. Every call site in the project has to change together, and the ones in files I haven't touched still need a look. A test should confirm that both context menus still add the PropertyFrame item at the same positions: AddItem with no index for the row header, and index 6 for the body.